When relation records are requested with a host key filter on either side, a link whose endpoint falls outside that filter makes the whole read fail, because its key has no host-key mapping. Such links should be left out quietly, and everything else should still be returned.

The loop currently reads fromKey and toKey from each value row. When fromKeyPresent or toKeyPresent is set, it fills the host-key columns by indexing straight into fromKeys[fromKey] and toKeys[toKey]. The filter only reaches the relation through those maps, so they probably hold only the entities the filter allows. A relation row pointing at any other entity then has no entry, and the indexer throws. The read fails instead of simply dropping that link. I plan to look each key up with TryGetValue before building the record. If a needed side is missing, I skip the row with continue, and otherwise I reuse the host key already found. This keeps the work to one lookup per side and avoids a separate pass to filter the rows.

The condition has to stay scoped per side. A side whose key column wasn't requested must not filter anything, and its host key stays null and is never written. Since arr is filled in before records.Add, the skip has to happen before arr is written to. I still need to check whether other callers rely on every relation row coming back. A test should filter on one side and include relations that point outside the filter. It should show that those rows are dropped with no exception, that matching rows keep the right host keys, and that unfiltered reads still return every row.